The playback-time handler and the selection check in the main window are hard to follow. Almost every ordinary operation goes through helper classes with unclear names, such as StateMarkerNine, Token40 and the SingletonHolder types. This covers integer conversion, expanding a panel, reading date parts, formatting and OCX calls. Nobody can tell what the displayed date string is made of without chasing each helper. I want this code to call the framework and the OCX directly, so it can be read and maintained. The text shown in infoLabelThree, the expander resets and the format updates must behave exactly as they do today.

Today the selection check takes one part of lastSelectedItemUid and turns it into an int through StateMarkerNine.Invoke. If that value differs from the expected one, it shows noSelectionMessage. It then sets expanderPlayback, detailsExpander and expanderSettings through Token40.Apply. The PlayTime handler works the same way. It reads both format codes from deviceInfo through SingletonHolder1452.Apply. It starts from a fixed epoch, converts it to local time and adds e.localTime seconds. Every date and time field is pulled out through its own wrapper and stringified through SingletonHolder072. It pushes the formats into m_view_ocx through SingletonHolder043. It toggles the OCX's visibility through two more wrappers, guarded by a disposed check.

Nothing here is functionally wrong that I'm setting out to fix. The need is readability. Each wrapper hides a single call: Convert.ToInt32, Convert.ToString, an IsExpanded or Visible setter, DateTime.ToLocalTime or AddSeconds, a component property, string.Trim, a three-argument string.Concat, or a method on deviceInfo or m_view_ocx. I'll replace each one with the call it stands for. I'll leave the surrounding EmbeddedData and EmbeddedStrings lookups, PadToLength, BuildLabelPair and the control flow alone. That keeps the work a mechanical, reviewable substitution. Inlining constants or restructuring the string building at the same time would make it much harder to confirm nothing changed. The sibling files that handle page settings, control building and the archive panel are getting the same treatment. Each needs the same care.

The risky part is the mapping itself. Several wrapper names, and some local names, don't obviously match what they produce. So I'll work out what each wrapper actually returns rather than go by its name. This matters most for the day and month pieces that feed dayText and monthText, and for the Hour, Minute and Second reads. The assembled string has to come out in the same order as before. Whichever property I choose for each slot has to reproduce the current output, not what the variable name suggests. I also want to confirm that SingletonHolder070 really calls ToLocalTime on the epoch and Holder036 really calls AddSeconds. Mixing those up would shift every displayed time.

Conversion edge cases need a look too. Convert.ToInt32 on a null string gives 0 and throws on non-numeric text. The old wrapper probably behaved the same, but I'll check before relying on it. The same applies in the loop over timeParts. In the 12-hour branch, the hour part goes through TextAdjuster before padding. I believe that is a trim, and it needs confirming. The disposed guard must still read IsDisposed with the same negation, so Visible is only set on a live control.

The format update must still fire only when dateFormat or hourFormat differs from lastChannel or lastSubChannel. m_view_ocx.SetDateTimeFormat should get the same two arguments in the same order. Its result stays in thisResult, unused, as before. MessageBox.Show must still run before the expanders change. The blocking order is what the comment there relies on.

A test should pin the exact infoLabelThree text for a fixed e.localTime under both hour formats, including the suffix appended when hourFormat is 0. It should also check that a mismatching selection resets all three expanders to the stored flags and returns the stored code. Finally, it should check that SetDateTimeFormat is called once per format change and not on every PlayTime event.